The comments in MotionPage still carry internal tracking labels: a batch and stage tag in the class summary, a change-request reference about the notification mechanism, and decision-record numbers beside the root-motion and support-foot explanations. These labels mean nothing to anyone reading the source without the internal trackers, and they age badly as the records move or get renumbered. The wanted result is comments that explain the behaviour on their own, with the reference tags gone and the explanatory wording kept. This matches the same cleanup in the neighbouring scene-player and motion record files.

In MotionPage, the class summary and several inline comments point at outside documents instead of standing alone. The summary ends its first line with a batch/stage tag and its second line with a change-request tag. The comments around the sampling loop, the step computation from the support foot, the accumulation pass, and the statistics block each cite one or more decision-record numbers in parentheses. The explanatory text itself is fine. It says the speed reference is always TimeLoop, that a planted foot's negated XZ movement becomes the root step, and that forward motion comes from accumulating those steps. The references add nothing a reader can follow from the code.

The fix is to delete only the parenthesised tags and leave every sentence otherwise as it is. I could rewrite the Japanese comments to read more smoothly, but that would mix a wording change into a removal. The sibling files are also stripping references without rephrasing, so I'll keep the edit narrow.

One spot needs care. The comment before statsText is a second line made almost entirely of two references joined by a slash. With the tags gone it becomes just "／支えかえ（Foot1）", a slightly dangling fragment. I'll keep that fragment rather than delete the line, because it still tells the reader that support switching is measured. The comment inside the `if (prev is { } pp)` branch loses its trailing tag. It stays a comment line, so the unbraced if still governs the steps.Add statement. That matters: if the edit went wrong there and swallowed the next line, behaviour would change.

No code changes, so no runtime behaviour should move. The check is that the project still builds and that the `if`/`else` pairing in the step loop is intact. I'd also search the file for any remaining ADR, BATCH or CR tokens to confirm the sweep is complete.